When a listener registers for a data type that already has a reply, it gets the kept reply again as if it had just arrived. For one-off replies such as a daily challenge or a buy, this replays the effect, for example starting another fight. Late listeners should still be notified that data exists, so they can read the current state, but the old reply must not be replayed as new.

Today `RequestData` adds the callback to `callBackMap`. Then, if `dataMap` already holds an entry for the type, it calls the callback with the stored object array. That makes the kept reply indistinguishable from a fresh one. Listeners that act on a reply, such as a challenge result or a buy confirmation, repeat that action whenever a panel reopens. I could filter per type, but that needs a list of "event-like" types to keep in sync. Instead I keep the immediate call only as a signal and pass no arguments: I check `ContainsKey` and call `callBack()`. A listener that needs state draws it from the data centers. The `lasting` flag still changes nothing.

Every callback that indexes `paras[0]` would now throw, so each needs an early return when `paras.Length` is zero. That covers the donation panels, the mystery shop list and buy handlers, and `ShowGifts`. `UIOperationSecondsKillPanel` relied on the replay to show the reply it was opened with, so it must call `ShowGifts(obj)` itself when `obj` is non-empty. Other users of `RequestData` probably need the same look. The test should pin down that a request made after a reply is called with an empty argument array, not with the kept message.